When a body's interior is shown again, its layers are added to the ones already on screen instead of replacing them. Destroyed layer labels also stay subscribed to style mode changes. Reopening an interior should show exactly one set of layers, and dismissed labels should stop reacting.

Each layer label subscribes its ModeChanged handler to Styles.Instance.OnModeChanged when it is built, and Destroy never unsubscribes it. The existing comment says ModeChanged checks line against null to cope with this. So every destroyed label stays referenced by the Styles singleton and still runs on every mode switch. The fix is to unsubscribe first thing in Destroy, before the game objects go, and to update the comment. Leaning on the null check only hides the leak. Whether that check is still needed afterwards is something I'd look at separately.

The second problem is in the code that shows an interior. Past the early return, it reads the "Interior" surface and builds layers without clearing the old ones, so each showing stacks a new set. I'll call DestroyInterface just before reading interiorSurface. That also clears stale layers when the new body has no interior surface. DestroyInterface probably has to cope with there being nothing to destroy, which I still need to confirm. A test should show the interior twice and count one set of layers. It should then switch the style mode after the layers are torn down and expect no exceptions.